When the DAS answers the sensor configuration query with a %SNFG reply that lists zero sensors and no sensor entries, the reply is not recognised as a Sensor Configuration Response. An empty sensor list should parse as a valid response with no sensors added, so that a unit without sensors is handled correctly.

InitSCNF builds the "Sensor Configuration Response" pattern as %SNFG, then a NumSensors count, then a SensorInfo group written as (,[0-9]+)+. Because of the plus, at least one comma-number pair must follow the count. A reply like "%SNFG,0" therefore fails to match, even though it is a legitimate answer from a device with no sensors. The smallest fix is to change that quantifier to a star, so that zero or more pairs are accepted. I am keeping the group itself so the param list and the handling of "SensorInfo" stay as they are.

The catch is that the group now matches an empty string. In the switch, the "SensorInfo" case passes item.sValue straight to SNFGResp.AddSensor. I don't want to feed it an empty value, because its parsing of that input needs checking. So I only call AddSensor when the value is not null or empty, but I still set isSet, because an empty list is still a valid, handled field. Tests should confirm that "%SNFG,0" parses with NumSensors "0" and no sensors added, and that a normal multi-sensor reply parses the same as before.